The shared probe list in VolumeFsSharp registers NTFS and XFS probes, so this library depends on NtfsSharp and XfsSharp. We want volume detection to work without those two assemblies, so NTFS and XFS support can be supplied or packaged separately. Other filesystems should be detected as they are today.

Right now the static AllProbes list of IFileSystemVolumeProbe instances is built directly, and it includes NtfsFsPartitionProbe and XfsFsPartitionProbe next to the Ext, LinuxSwap, FAT, JFS and ReiserFS probes. Because of that, the file needs using directives for NtfsSharp and XfsSharp, and the whole assembly is tied to both. I'll take those two entries out of AllProbes and drop the two usings. The remaining probes keep the same order in the list.

Taking them out means NTFS and XFS volumes stop being recognised through this list unless something else provides those probes. So I need to check how callers and any other probe registration are set up, and probably move the NTFS/XFS wiring to wherever those assemblies are now referenced. The project references in the other files also need a look so they no longer pull in NtfsSharp and XfsSharp. A test should check that AllProbes, or whatever exposes it, no longer contains NTFS or XFS probes. It should also check that Ext and FAT detection still work the same as before.